Some icon bitmaps come out clipped. The image is sized to the glyph's bounds, but the glyph is not drawn inside that box, so icons such as "user" lose their bottom or left edge. Every icon should fill its bitmap exactly, with ink reaching each edge and nothing cut off. Rendering should also stay correct when icons are drawn from several threads at once.

Right now the image is created at the size of the bounds that GetTextBounds returns for the codepoint. The text is then drawn with Paint.Align.Center at half the canvas width, and at a baseline set from the paint's Descent and Ascent. That centres the glyph using font metrics, not its actual ink. For a glyph whose ink is off-centre in its advance, or that sits unevenly around the baseline, part of it lands outside the bitmap. Simple symmetric icons like "heart" hide this. The fix is to draw with Paint.Align.Left at -bounds.Left, -bounds.Top, which maps the measured bounds straight onto the bitmap's origin. I'm choosing this over nudging the centring maths because bounds and drawing then come from the same measurement.

The returned Paint is shared through paintCache, keyed only by source. The size and colour differ per call, so the cached paint is probably reconfigured on a cache hit. Two threads could then measure and draw with each other's settings, or touch the cache at the same time. I'll hold a lock on paintCache around fetching the paint, measuring, and drawing, so each call uses one consistent paint.

A test should render "user" at 24 and check that the bottom row and the left column each contain at least one non-transparent pixel.